The ControlAdapter tests include a case that drives the Rewired ControlMapper UI to rebind Jump to J, saves through the user data store, restarts the engine and checks the binding survives. That case depends on the mapper UI and persistence path rather than on ControlAdapter itself. The test file should cover only ControlAdapter's behaviour against the shipped input map and scripted keys, with no Rewired imports.

Right now the test class has two kinds of checks. The first drives ControlAdapter with scripted keys via Input.SetKey and Engine.Step, then reads JUMP_HELD, JUMP_PRESSED and LEFT_RIGHT_AXIS. The second is ARemapSavedInTheControlMapperDrivesTheActionAfterARestart. It attaches a ControlMapper to the adapter's GameObject, opens it, selects the Jump action for ControllerType.Keyboard, presses J to capture the binding and closes the mapper. It then calls ReInput.userDataStore.Save(), runs Engine.Reset() and expects J to trigger JUMP_PRESSED and Space to stop setting JUMP_HELD. This one test is the only reason the file imports Rewired and Rewired.UI.ControlMapper. It relies on mapper UI flow, an onScreenClosed callback and storage that survives a reset, and none of these belong to ControlAdapter.

I am removing the test and both using directives instead of stubbing the mapper, because stubbing would test the stub rather than the adapter. The header comment says the file is about the shipped input map and scripted keys, and the remaining tests match that. After the change I need to check that RepoRoot and the IDisposable cleanup still build without Rewired types. Whether remap persistence should be tested somewhere else is still an open question. The tests that stay should keep pinning down the default bindings and the JUMP_HELD/axis behaviour.